When the runner approaches an item that counts toward a level mission that is still open, such as a little monster to beat, no arrow points it out today. An arrow should appear above that item and follow it, so players can see what they still need to get.

Today MissionPromptCheckManager only recycles the ArrowEffect arrows. Nothing decides when an arrow should appear, so items that matter to an unfinished mission look like any other item. The piece that is missing is a Check(item) that maps each item to the GameData count it feeds. A prop maps to CollectCoin when it adds coins, otherwise to ScoreCount when it adds score. Each monster item type maps to its kill counter. Anything else maps to null, so it gets no arrow. Check asks MissionCheckManager whether that mission is open. If it is, Check spawns ArrowEffect from ItemPool and makes it follow the item at Vector3.up * 3. I am keying on the count name instead of adding a per-item flag, because the mission checks already think in those names. The callers that fire when an item comes up ahead of the runner still need wiring, and that needs a look.

The HUD test should pin this down. It puts a LittleObstacle ahead while the kill-little mission is open, waits, and asserts that an active ArrowEffect in ItemPool sits exactly three units above the obstacle. The existing star and notice assertions stay after it.